The main window's File menu only offers "New Simulation" and "Exit", so the round-by-round window cannot be reached from the application. Users want a "Round Simulation" entry, placed between those two, that opens a fresh instance of that window on every click. Two problems also affect the exported results. The first sheet has no labels for its second set of satisfaction rates. The totals leave out the final round, so a one-round run reports nothing. Both sheets should be labelled the same way, and every round up to the configured maximum should be counted.

The main form builds its menus in code: File holds "New Simulation" and "Exit", and Help holds "Read Me" and "About". Each item gets its click handler attached right after the items are added. The stepwise window, Form1, probably plays one round each time its Round button is pressed, but nothing in the menus opens it. I plan to add a "Round Simulation" item between New Simulation and Exit and attach a handler that creates and shows a new Form1 on every click. That matches how MenuFileNewClick creates a new FormSimulation each time. I am not keeping a single shared instance because each round window should begin with its own state. Form1's constructor should still be checked for anything it expects from the caller.

In the Excel output, rows 49 to 51 hold the satisfaction rates computed from masterCustomerLog2. Only excelWorksheet2 writes the "Percent Satisfaction 2 for Product N:" labels there. The first worksheet probably receives values in those rows with no labels beside them. I will write the same three labels into excelWorksheet, so both sheets have matching row headers.

The more serious problem is the summing loop. It runs with t from 1 while t < IndependentVariables.maximumRounds. Index 0 is deliberately skipped, but the last round is skipped too. With maximumRounds set to 1 the loop never runs: every GYMRE/GYMNE total stays at zero, and the satisfaction ratios built from them could come out as NaN. Changing the condition to t <= maximumRounds makes the loop cover rounds 1 through maximumRounds, which the comment will describe. Because the upper index is now touched, I must confirm that every array read in the loop is sized at maximumRounds + 1 in its round dimension. The code that fills them most likely runs rounds 1 through maximumRounds, so this should be true, but I will check the allocations rather than assume it. The totals are still reset to zero for each replication, so no totals carry over from one replication to the next.

Tests should fix the File menu order as "New Simulation", "Round Simulation", "Exit" and the Help order as "Read Me", "About". For the export, the test should set maximumRounds to 1 by editing the settings grid the way a user would, then start the simulation. It should check that, on both sheets and for all three replications, the cost cells are finite, revenue is positive, and rows 29–31 and 49–51 hold rates between 0 and 1. It should also check that row 51 has its label on both sheets. A one-round run is the case most likely to reveal a missed final round.